The ACT workbench add-in has to build and load in the test host, but the schematic queries' calls to `Output.SetIfNotNull` no longer resolve cleanly. They should bind to the core commands' `Output` helper without changing what the queries return. Stale commented-out `//H19X` usings should also go.

Both queries in this file end by calling `Output.SetIfNotNull`. The upstream-data query does this with a dictionary it reads from the tracker's "UpstreamData" property and leaves unset when there is none. The data-type query does it with `dataType`, which falls back to `InputType` when empty. `Output` is written unqualified and relies on the `Melmedex.Core.Commands` using. These queries live under `Melmedex.ACT.WorkBench`, and the add-in class is becoming partial with more members spread out. So a type or member named `Output` is probably reachable from the enclosing namespaces now and shadows or clashes with the core helper. The same thing seems to be happening to `File` elsewhere, where calls become `System.IO.File`.

I could rename whatever collides, but I can't be sure what that is or who depends on it. Fully qualifying the call as `Melmedex.Core.Commands.Output` is local and needs no other code to change. I'll do the same at the other query call sites and drop the dead commented usings while I'm here. A test should load the add-in and run commands through it, so that the queries still compile and bind to the intended helper.